The coin-collect test checks only the delay of the last scheduled notification, so a wrong title or message on the "earnings ready" notification would go unnoticed. The test should also check what the player is told, and scheduled notifications should appear in the recorded events output.

Right now the test reads NotificationManager.Scheduled.Last().Delay.TotalSeconds and asserts it lies between 890 and 900. The title and text of the notification are never checked. Player.Events() already flattens DeltaDNA and Facebook records into text lines, so the plan is to have it also print each scheduled notification as "notification in SECONDS s: TITLE - MESSAGE". The seconds are rounded with "0" and the invariant culture so the output does not depend on locale. I would rather reuse that readable event log than add separate title and message assertions. It keeps every side effect in one place that tests can match against.

The new assertion is a regex. It accepts 890 to 900 seconds, which matches the old range once rounded. It anchors on the trailing newline, so this notification must be the last event. The existing count check on Scheduled stays in place. The host file also needs an alias for the Android NotificationManager type, and its doc comment has to describe the new line format.